The grid tests can only drive a cell by typing new text into it. They cannot open a cell's editor and leave it without changing anything, so they cannot check that an untouched cell stays empty and is not validated. A way to simulate that is needed.

The `Type` helper in `ProgramTest` sets `Grid.CurrentCell`, calls `BeginEdit(True)`, always assigns `text` to `Grid.EditingControl.Text`, then calls `EndEdit`. Every simulated entry is therefore a changed value. The validation handler in frmControl is about to skip an open editor whose `EditingControlValueChanged` is false, since Mono never sets `IsCurrentCellDirty`. To test that, I need a cell that is entered and left with no change. I'll let `Nothing` mean "open the editor but don't touch it": the assignment only happens when `text IsNot Nothing`. Empty string isn't usable for this, because assigning "" is a real edit and should still count as one.

`TypeRows` probably passes its tuples straight through, so a row like ("50", Nothing) should type 50 into the first cell and only open the second cell. The grid tests should then assert that this row's column 1 stays `Nothing` while column 0 holds "50". The summary comment needs to say what `Nothing` means.